The remote collector copies files from the remote folder but leaves them in place. On the next tick the same files are picked up again and become duplicate jobs. Each remote file should be collected once, becoming exactly one job, and should no longer remain on the remote side afterwards.

Today the local provider's DownloadFile copies the remote file into the remote subfolder with File.Copy and leaves the source alone. The FTP-style provider streams the file down and also leaves it. The collector lists the remote path on every tick and downloads whatever it finds, so an untouched source is seen again and overwritten locally. That probably spawns another job for the same document. The fix belongs in the providers, so that a completed download takes the file off the remote side. For the local provider I use File.Move. File.Move won't overwrite, so when overwrite is true and the target exists, I delete the target first. For the stream-based provider I call DeleteFile only after the download finishes, so a failed transfer never removes the source. I also update the comment in the collector.

The test sets up two PDFs in the remote folder with subfolders, remote collection on and a multiplier of 1. It then runs two ticks and checks three things: LastJobNumber is 2, exactly two process runs happen, and the remote directory is empty. The second tick is what shows that nothing gets collected twice.